The team-selection menu code contains redundant casts, such as casting TeamLeaderIndex and idx to int before indexing into list_team, which clutter the code and hide the real types. Remove the needless casts so the code reads cleanly, without changing behaviour.

In the team-selection menu, leader lookup passes (int)TeamLeaderIndex to ElementAtOrDefault, and the addition-animation path passes (int)idx to list_team.GetItem. That path already compares idx against -1, so both values are probably already int. If so, the casts do nothing and only make a reader wonder whether a conversion or truncation happens there. This is part of a wider cleanup of leftover casts across the UI code, including GetItem results, GetGlobalComponent results and bridge return values. I am dropping the casts instead of adding comments or helpers, because the underlying types already line up.

The edge cases stay the same. A -1 or out-of-range leader index still makes ElementAtOrDefault return null, which the existing null check handles. The idx != -1 guard still protects GetItem. I still need to confirm that TeamLeaderIndex is declared as int, because a narrower or wider type would change overload resolution or stop compiling. A test should check that no leader yields null and that a valid index selects the right champion and portrait.